The teleporter test covers only the host side: both pods ready, far enough apart, and the model log line. Nothing checks that a client, when another player hosts, moves its first pod to where the host places it, so a sync regression would go unnoticed.

The current test asserts that Telepods.Ready is true, that the two pods are more than 10 units apart and that the model message was logged. All of that runs as the local host. The multiplayer path is not exercised: a client receiving Net.EvBalls with the Telepods.KState state for the current level should update Pods[0]. I will add a client scenario to the same test using WithBob. Bob becomes master through PhotonNetwork.SetMasterClient, and I feed events through PhotonOffline.ReceiveEvent and DispatchEvents. This drives the real receive code instead of calling into Telepods directly.

I send two successive placements, at x 1 and x 4, with yaw at ten times x. Both are queued before a single dispatch. Checking that the pod ends at x 4 with yaw 40 pins down that the last update wins and that yaw is applied along with position. The comment says the far pod stays put. I only assert Pods[0], so the second pod is not checked here.